When a room's move target or FX scale target changes while it is animating, the room snaps back to where the tween first started before animating to the new target. The room should instead glide smoothly from its current position and scale to the new target.

In the update path of RoomState, whenever _moveTarget differs from _moveTargetPrev, or _fxScaleTarget from _fxScaleTargetPrev, I record the new target and call ChangeEndValue on the existing tween (_tweenPosition or _tweenFxScale) with _moveTime, then Restart it. Without snapping, ChangeEndValue probably keeps the tween's original start value. Restart then replays from that stale start, so each target change makes the room visibly jump back to an old position or scale before moving again. This is worst when targets change in quick succession mid-animation.

Passing snapStartValue: true makes the tween take its start from the current value, so the restart continues from wherever the room is. I prefer this to killing and recreating the tweens each time: it keeps the existing tween objects and their settings and needs no new allocation. Both tweens share the same flaw, so both get the same fix. A test should change the target mid-tween and check that the first frame after the restart begins at the current value, not the original start.